Two local variables are assigned and then never read: the result of SaveParamToFile when a pattern is saved, and the result of Run_Extend when a pattern search is run. The compiler warns about them and they clutter the code. Remove them without changing behaviour.

When a pattern is trained, the code calls SaveParamToFile and stores its boolean in isSave. When the search runs, it calls Run_Extend and stores the result in ret. Neither variable is used afterwards. The search path decides what to do by checking MyPattern.SearchResultCount > 0, not ret. These are dead assignments. They trigger unused-variable warnings and suggest that someone checks the result when nobody does.

The smallest fix is to call both methods as plain statements and drop the locals. The calls still run, so saving and searching behave exactly as they do now. Another option is to start acting on the return values, for example by reporting a failed save. That would change behaviour and belongs in its own decision, so I leave it out here. No other code depends on these locals. A manual check that saving a pattern and running a search still work as before is enough.